The application cannot yet produce a PES Aller file that carries attachments. It needs to write the envelope, the header and a block of attachments (file contents, names, types, descriptions and accounting references) as UTF-8 XML that matches the expected schema, so that supporting documents can be submitted along with the accounting data.

The attachment and envelope structures I am building refer to several simple value types: a two-digit number for version and object type, texts of 100 and 250 characters, alphanumerics of 3, 20 and 50, and a year. This file already holds base types such as Base_Texte160. Each one is a class with a single public String V, serialized as an XML attribute. None of these types exists yet, so the new classes would not compile without them. I will add them in the same form. That way every element of these types serializes as something like <IdVer V="..."/>, the same as the existing ones.

I considered using plain String fields with XmlAttribute on the parent classes. That would break the element-with-V-attribute shape the schema expects, and it would break the pattern the rest of the model follows. These types do not enforce their length limits or numeric formats. The names only document the schema, so any validation still has to happen where the values are filled in. Base_Texte15 and Base_Chaine3 are not used by the pieces I am writing now, but they probably serve other parts of the same schema. A test should serialize a PES_Aller and check that each of these fields comes out as an element with the V attribute set.